In CharacterTab, some local and parameter names are unclear: a loop enumerator is named `enumerator7` and `SetBarrier` takes a parameter called `flag`. Rename them so they describe what they hold, making the class easier to read and maintain, with no change in behaviour.

The loop over `_shieldPipIcons` uses a local called `enumerator7`. The numeric suffix means nothing to a reader and suggests there are other enumerators nearby, but this looks like the only one in this scope, so plain `enumerator` is enough. I'm keeping the explicit `GetEnumerator`/`MoveNext` loop and not turning it into a foreach. That would be a separate edit that could shift disposal or allocation behaviour, and this pass is only about names. `SetBarrier(bool flag)` passes its argument straight to `SetActive` on either `barrierHack` (while `isHacking` is set) or `barrier`. So `active` says exactly what the value means.

Both renames are local: a method-local variable and a parameter. Callers pass the parameter by position, so they are probably unaffected. A caller that uses a named argument `flag:` would break, though, and overrides of this virtual method in subclasses are worth checking for a matching parameter name. No behavioural test is needed beyond confirming the project still compiles.